Haunter, Mewtwo and Mew show the wrong type names. Haunter's second type reads "Venenosa" where every other Poison creature reads "Venenoso". Mewtwo and Mew read "Psichico" instead of "Psiquico". The labels the player sees should be spelled the same way for every creature.

In status, the long if/else chain on mineMonster sets tipo1 and tipo2 as plain strings. Three branches break the spelling used elsewhere. Haunter sets tipo2 to "Venenosa", while its neighbours Gastly and Gengar use "Venenoso". Mewtwo and Mew set tipo1 to "Psichico". These are typos in literal text. The cause is only that the names are hand-typed strings repeated in each branch.

I could pull the type names into constants or an enum. That would stop this kind of drift, but it would touch the whole chain. The spelling fix is enough for now. Other code may compare tipo1 or tipo2 against these strings, for example for type effectiveness or icons. I still need to check those comparisons, because a branch with a misspelled type could have been failing to match. I should also check that "Psiquico" is the spelling any other Psychic creatures use. A test should place Haunter, Mewtwo and Mew in a slot and assert that tipo1 and tipo2 read "Fantasma"/"Venenoso" and "Psiquico"/empty.